Importing JPK_FA and JPK_V7M files whose amounts use a decimal comma, such as "175,50", gives wrong totals. The comma seems to be read as a thousands separator, so invoices come in a hundred times too large. Such files should import with the correct amounts.

The amount helper first calls decimal.TryParse with NumberStyles.Any and InvariantCulture. Any includes AllowThousands, so "175,50" parses at once as 17550. The fallback that swaps commas for dots never runs, because the first attempt already succeeds. The JPK import services probably rely on this helper. My fix is to drop AllowThousands from the first attempt only. A comma-decimal value then fails the invariant parse and reaches the fallback, while dot-decimal input without a thousands comma still parses as before. Alongside this, the VAT-rate normaliser should also map "np i" and "np ii" to "np".

The test should pin down both import paths. For JPK_FA, the fixture amount with a comma must still come out as 175.50 for BruttoZJpk. For a V7M sales row, 200,50 and 46,12 must sum to exactly 246.62 for SumaBrutto.